In the transaction edit dialog, typing non-numeric text in the amount box and pressing OK throws an unhandled exception. At that point the date has already been overwritten. The dialog should instead tell the user the value must be numeric, stay open, and leave the transaction untouched.

Right now `okButton_Click` assigns `transaction.date` first and then calls `decimal.Parse` on `amountTextBox.Text`. When the text is not a number, `Parse` throws partway through. The date is already changed on the object, and details and account are not. `DialogResult` is never set. The user gets an exception instead of a message. The existing comment about `Parse` throwing points straight at this.

I'll parse with `decimal.TryParse` before any field is written. On failure I show a "Please enter a numeric value." message box and return, which keeps the dialog open so the user can fix the input. I could wrap `Parse` in a try/catch, but that still leaves the ordering problem unless I move it anyway, and `TryParse` states the intent more plainly. Blank input also fails `TryParse`, so it gets the same message. `TryParse` depends on the current culture, just as `Parse` did. The bill dialog has the same pattern and needs the same fix. A test should enter text like "abc", press OK, and check that every field on the transaction is unchanged and that `DialogResult` was not set to OK. It should also check that a valid amount is still saved.